When the Logon tab has already been shown once with an empty list, as in a new catalogue, and a picture is then added and its preview finishes, opening the Logon tab again does not show that picture properly. The list should come back holding exactly the new picture, so users can see and pick logon images they have just added.

ReloadLogonPreviews sets logonsView.VirtualListSize to logons.Count first and only then replaces itemCacheLogons with a new array of that size. Changing VirtualListSize on a virtual ListView whose handle exists can make it ask for items at once. At that moment the handler probably still sees the old cache, which has zero slots after the list was shown empty, so the request for item 0 fails or fills the wrong array. I fix this by building the new cache before growing the list. That is a cheaper fix than adding bounds checks in the item handler, which would only hide the stale array. Any other list that resizes before resetting its cache probably needs the same check.

The current test misses this. It adds a picture before opening the tab, and it calls tabControl1_Selected directly, so the list may never request its items. I rewrite it to start empty, move to the first tab through tabControl1 and back by setting SelectedTab, as a click would. It then asserts that VirtualListSize is 1 and that Items[0].Tag is the new path.